The shop pricing code in Item is hard to read. Locals are called num and flag, and there are explicit (float) casts that add nothing. The getDiscountPrice, buy and canBuy methods should read clearly and say what they mean, so that pricing and purchase logic is easier to maintain. What they do must stay exactly the same.

Today getDiscountPrice picks 1 or 2 depending on megaSaleActive, stores it in a local called num, and divides the float base price by (float)num. canBuy compares the discounted price with currentBananas, also through a (float) cast. buy stores the result of substractBananas in flag and writes the profile value only when that result is true. The names hide the intent, and the casts are redundant: dividing or comparing a float with an int already promotes the int to float. I will rename the locals to divisor, bananas and bought and drop the casts. No other logic changes.

I am keeping the int truncation of getDiscountPrice inside buy, so 37.5 still costs 37, as the comment says. That cast matters and must stay. Other managers are getting similar tidying. A test should pin down that the price halves during a mega sale, that canBuy holds when bananas equal the price, and that the profile is written only on a successful purchase.